The async auto-reset event mishandles cancelled waiters. If a waiter's token is cancelled while it sits in the queue, a later Set hands the signal to that dead waiter and the signal is lost, so the next real waiter never wakes. Separately, a released wait stays reachable through its token's registration for as long as the token lives. Set should go to a live waiter or leave the event signaled, and finished waits should not be held by the token.

Right now WaitAsync registers a callback on the token that calls TrySetCanceled on the TaskCompletionSource and enqueues that source in m_waits. Nothing removes it from the queue when it is cancelled. Set dequeues whichever source is first and calls TrySetResult without checking the result. When that source was already cancelled, the call returns false and the signal is simply dropped. I will loop in Set: dequeue, try to complete, and if TrySetResult fails, go to the next waiter. If the queue is empty, set m_signaled. Pulling the cancelled entry out of the queue inside the token callback would mean racing the lock from an arbitrary thread, so skipping dead entries lazily is simpler. I call TrySetResult outside the lock, as the code does today.

The registration returned by token.Register is thrown away today. That keeps the closure, and through it the tcs and its task, alive as long as the token lives. I will dispose the registration from a synchronous continuation on tcs.Task, so it goes whether the wait completes or is cancelled. Tests should check two things. First, after a cancelled wait, Set leaves the next WaitAsync completed. Second, a released wait can be collected while its token is still alive.